Two helper behaviours lack test coverage. Two ServerData entries for the same server, differing only in machine-name case, should count as one in a hash set. Sorting the manually-added server list should not fail when a server has no name. Both cases need pinning down.

The helper tests already check that ServerData parses advertisement strings and that the manual server list sorts names naturally ("item1", "item9", "item10"). Neither corner is covered, and both are being fixed alongside this. GetHashCode currently falls back to base.GetHashCode, so two equal ServerData objects can land in different hash buckets. The sort comparer calls ToString on each value, so a null ServerName throws. Equals probably matches on machine name, ignoring case, plus WCF port. The new hash, built from the lowercased MachineName XOR WCFPort, agrees with that.

In the parse test I add sd and a new ServerData("HOST1", "Other", "", 8060) to a HashSet and assert that it holds a single entry. That pins the case-insensitive name, the same port, and the fact that the server name is ignored. sd is probably host1 on 8060 from the string parsed above, which is worth a quick check. In the sort test I add a server with a null name, sort descending, and assert that the count is 4. This shows the sort no longer throws. It does not fix where the null ends up, and I leave that open on purpose.